The device's USB vendor and product IDs, and the protocol command bytes, are written as raw numbers across the code. The status poller uses 9119, 12, 4 and 0x24, while other places write the same vendor ID as 0x239f. I want one named definition for each so the code reads clearly and cannot drift apart, with the device still detected and polled exactly as it is now.

At present the status routine first checks that the device is not connected and that neither product 12 nor product 4 under vendor 9119 is present; if so, it calls vm.Check_Connected. It then uses Find_PID with 9119 and 4 to detect the bootloader and shows "Bootloader Connected" in orange. Otherwise it builds a status request with 0x24 in byte 2. A comment has to explain which number is which. Elsewhere the same vendor appears as 0x239f, which is the same value written in hex, so a reader can't easily tell they match. The fix is to refer to LocalConstants.ZentevoVendorID, HID_ProductID and bootloaderProductID, and to Constants.CMD_STATUS_R. That makes the comment unnecessary.

I'm replacing the literals rather than adding more comments, because the bootloader entry, PS8 start and firmware-update paths need the same values. Those call sites, and the other command bytes, probably have to change at the same time. Otherwise the code ends up half on constants and half on literals. The logic and the byte order stay exactly the same. A test should pin the constants to 0x239F, 12, 4 and 0x24, so that device detection and the status frame don't change.